A doctor whose email address contains a plus sign, such as a tagged work address, cannot log in even with the correct password. The login should succeed for such addresses and still reject a wrong password. A test should cover this so it stays fixed.

The login request is built as a GET URL, and the user name is concatenated into the query string without escaping. A "+" in an email is read as a space on the server side, so the account lookup probably misses and the login fails. The cloud service fix is to escape the user value with Uri.EscapeDataString. The password is an MD5 string, so it probably needs no escaping. Escaping only the value is narrower than rebuilding the whole URL differently, and it keeps the existing request shape.

In the test file, Register always uses the Email constant, so it cannot exercise this case. I am giving it an optional email parameter that defaults to Email. That leaves other callers unchanged. It also gets used for both CreateNewDoctor and the base64 token. Login_TrueOnlyForTheRightPassword then registers "anna+work@clinic.test" and checks two things: the right password returns true, and a wrong password returns false with a message containing "401". Creation probably has the same encoding concern, so it is worth a look.